The game's pacing feels sluggish. Forward speed climbs by only a fiftieth each second, so the run takes too long to get going. It should climb by a twentieth each second and still level off at 15. Collected gems and the Shop and Help panels also linger too long: the gem should be gone, and pressing Back should return to the main menu, within one second.

The speed test, SpeedRisesByAFiftiethEachSecondAndIsHeldAt15, is named for a ramp of a fiftieth per second with a hold at 15. I am changing the ramp to a twentieth per second. The ceiling of 15 stays, so the test keeps checking that speed is held there. It also has to check the new slope over a second or two after landing with keptUp, and its name should state the twentieth rate. Because the climb is steeper, the cap is reached sooner. The test should confirm speed stops exactly at 15 and does not overshoot on the frame where it crosses.

The other waits are all 1.1 seconds today: one after collecting a gem before asserting it is destroyed, and one after clicking Back on the Shop and Help panels. I want both effects to finish within a full second, so those waits should drop to exactly 1. This is a tighter requirement than simply shortening the timers, because an effect that ends right at the one-second mark still has to be finished when the check runs. The gem timing still needs a look. Right after collection it must stay in place with its renderer hidden and its child particle system playing (along with the GemSound), and be gone by one second. The menu transitions must leave GameName, Skin, Help and VolumeOn shown once the panel hides. The real timing constants live in the game code, which I still need to update to match.